The store test checking that a prefs file cannot hand out purchases seeds premium, level pack 1 and an undo balance under the store's own keys, but it says nothing about the store's record of undos already spent. A spent count written into prefs, including a negative one, should also give the player nothing, and the test should pin that down.

Today APurchaseAnsweredUnpaidOrAPrefsEntryGivesNothingAndThePremiumPopUpCloses builds its prefs through HostRun.Prefs with lastUnlocked_FREE set to 6 and three raw entries: soomla.owned.com.teldenor.premium and soomla.owned.com.teldenor.levelpack1, both set to 1, plus soomla.balance.currency_undos set to 50. It then runs a script that buys premium and undos (answered unpaid), prints, closes the pop-up and tries to open PACK1_1, asserting on the billing lines. The store probably also keeps a spent-undos counter alongside the balance, and that key is not seeded at all, so the test would not notice if a value planted there changed what the player sees.

I will add a soomla.balance.UndosSpent entry of -50 to the same prefs call rather than write a separate test, because the existing script and assertions already check that nothing from prefs is granted. I will reword the opening comment to say the 50 undos are claimed either as bought or as spent below zero. The existing assertions should be enough; I still need to check that the printed output does not show extra undos once this key is present.